On glass machines that have a Z axis, the settings dialog does not fill in the Z up and Z down fields from saved settings when it opens. Cutters and plasma machines already do this, but glass machines show whatever the fields held before. Separately, two values, the drilling feed and the PCL height, are written to the registry in a different form from the neighbouring float settings. Both should be stored the same way as the others so they read back consistently. The goal is that glass machines with Z remember their heights and that every float setting persists uniformly.

When the dialog loads, the code branches on Controller.Types. For "cutter" or "plasma" with RadTI.PZIndex at or above zero, it fills in the Z fields. The "glass" or "hotwire" branch is empty, so those machines keep only the Feed value read earlier. The comment above the chain says as much. That is the gap: a glass machine with a Z axis never gets ZUpT and ZDownT filled from the registry.

I'll add the load inside the glass/hotwire branch, guarded by Types.Contains("glass") and PZIndex >= 0. Hotwire stays as it is. For the values I'll use Registry.GetFloat(Reg, "Up", DXFConverter.ZUp) and "Down" with -DXFConverter.ZDown as the default, each formatted through SetFloat. I'm mirroring the cutter pattern rather than splitting glass into its own else-if, because hotwire and glass share the branch and a separate branch would shift the ordering. Before settling on the key names, I still need to check that the save path for glass actually writes "Up" and "Down" and that the sign handling of ZDown matches what the cutter branch does. I'm inferring both from the defaults. The comment also needs rewording to mention glass machines without Z.

On the save side, two registry writes skip SetFloat. "DrillingFeed" stores the raw Feed2 value, and "Height" stores a raw (float) cast of PCL_Height. The neighbouring writes, such as Feed, HoleLength, Width and Distance, all go through SetFloat. The raw writes probably end up as a different registry value type or a differently formatted string, which GetFloat may read back inconsistently, for example with a locale decimal separator. I'll wrap both in SetFloat. This doesn't change the in-memory DXFConverter values, which are still assigned from Math.Max(0, …).

Tests should cover these cases. A glass controller with PZIndex >= 0 should show the stored Up/Down values in the fields. Glass with PZIndex < 0 and hotwire should leave the fields untouched. Saving and then reloading DrillingFeed and Height should round-trip the same number, including under a culture that uses a comma as the decimal separator.